Two things go wrong in the editor today. After opening a project, the editor does not remember which file was opened, so a plain save does not probably know to write back to it. After deleting a faceplate, the remaining objects keep their old numbers and the component labels stay stale. An opened project should become the current file with an empty undo history. A faceplate delete should leave objects numbered and labelled correctly, as an object delete already does.

Loading a file calls LoadSerializator and then resets the undo state inline. It sets ActionN to 0, disables buttonUndo and buttonRedo, clears ProjectBuffer.ProjectSerializedList and copies the counter. It never stores loadFileDialog.FileName in fileNameLocal, so later saves probably still aim at the previous file or at none. I set fileNameLocal from the dialog. I also move the five reset lines into one ActionBufferClear routine, so that every place that starts a fresh history resets it the same way and none of them drifts. The faceplate context menu builds its ContextMenuStrip by hand in the same way the paste menu does. Both now go through one ContextMenuWith helper.

In the faceplate delete handler, DashObjList is replaced by the rebuilt DashObjList0 and DashObjIndex is set to its count. The objects' own indices and the component labels are not refreshed, so they no longer match their list positions. I call DashObjIndexUpdate and then ComponentLabelUpdate right after the swap, as the screen delete now does. This must happen before FaceplateList.RemoveAt and the index changes that follow. A test should load a project and check that fileNameLocal is set and undo and redo are disabled. A second test should delete a faceplate and check that each remaining object's index equals its list position.